Several code-behind and handler classes hold a service call's boolean result or a parsed DataSet in a local variable, then use that variable once on the very next line. Examples are `flag`, `ds`, `ret`, `result` and `drs`. These throwaway locals add noise and make the data flow harder to follow when scanning long page and handler methods. The wanted outcome is to drop them, so each value is used right where it is produced. Behaviour must stay exactly the same, including evaluation order and out-parameter population.

In this page class, several spots follow the same pattern. The `GetAllFinanceMind` branch parses `outXml` into `ds` only to pass it to `DataSetUtil.IsEmptyRows`. The user-list loop parses `userDoc.InnerXml` into `ds` only to read `Tables[0].Rows`. The `GetSysModuleById` and `GetWFRunImage` calls store their return in `flag`, which is then tested once by the following `if`. None of these locals is read again afterwards in the lines I'm touching. So inlining the expression into its single consumer is a pure readability change. The same pattern appears in the user/role handler, the work-supply handler and the contract template code, so I'm treating it as one sweep across those files.

I'm only inlining where the local has exactly one use immediately after it. Where a value is used more than once I leave the local, for example the `DataSet ds = DSXmlConvertor.GetDSFromXml(sysModuleProperity)` inside the `GetSysModuleById` branch, and `dsAppRec`/`dsNodeTpl` after `GetWFRunImage`. A broader refactor, such as a helper that wraps "call service, parse XML, check rows", is tempting but would change more than a cleanup should.

The edge cases are about semantics. Out parameters like `sysModuleProperity`, `nodeXml` and `errMsg` are still assigned by the call inside the `if` condition before the body reads them, so their values are unchanged. Order of evaluation stays the same because each inlined expression was already evaluated right before its use. Exceptions, for example a missing `Tables[0]` or a parse failure in `GetDSFromXml`, surface at the same point as before. Before finishing I still need to check that no later code in these methods refers to a removed local, since that would show up as a compile error. Existing page behaviour should be unchanged: the show-mind button visibility, the employee name/post lists and the workflow image. There is no new logic for a test to pin down, but a smoke pass over those flows would confirm nothing regressed.